The Stock Query report's options dialog has no effect today. Picking a stock item or ticking "show items of the same group" or "show remarks" changes nothing in the report. The choices the user makes in the dialog should reach the report so it shows the item they chose, with its related items and remarks as ticked.

In the Stock Query customize control, UpdateControls reads a ParamStockQuery into the controls. UpdateReportParameters, the way back, is an empty Sub. Neither method is declared Overrides, so a call through the base customize dialog probably never reaches them. I need to mark both as Overrides; the base class likely declares them overridable, but that still needs a look. The empty method then has to copy the choices into DisplayOptions.

The data side resolves the item by name when StockItemID is 0. So when cboStockItem has text, I set StockItemName and zero StockItemID, which makes the new name win over the old ID. I also keep cboStockItem in step. If the combo is empty, I leave the current item alone. GetData and the form read different flag names, IsRelatedItemsOfSameGroup and ShowRemarks, while siblings like IsShowItemOfSameGroup and IsShowRemarks also exist. I fill each pair from one checkbox, so both readers agree. A test should open the report, choose another item and both options through Customize..., then check the title and that the same-group grid is visible.